The deserializing constructor of ProfileOptionsPtMsgV1 casts the literal zero to byte in each boolean comparison. The cast adds noise and serves no purpose. The flag reads should be tidied into plain comparisons, with exactly the same wire parsing and field values as today.

The BinaryReader constructor reads AutoDecrease, AutoChange and AutoChangeProgressive each as one byte. It treats any value above zero as true. Each comparison is written as reader.ReadByte() > (byte)0. In C# a byte compared with an int literal is promoted to int anyway, so the explicit cast changes nothing. Comparing against plain 0 gives identical results for every byte from 0 to 255: only zero maps to false.

I'll drop the casts on those three lines only. I'll leave the read order alone: AutoChangeIndex as a byte, AutoChangeSeconds through IPAddress.NetworkToHostOrder on an Int32, and the base(reader) call. I'm not switching to != 0 or to ReadBoolean. ReadBoolean could treat non-0/1 bytes differently, and I don't want to risk any behaviour change. A round-trip test should pin down that bytes 0, 1 and 255 map to false, true and true for each flag, and that the index and seconds fields still deserialize as before.